When the character is hit by two overlapping hurt sources, the first timer to expire clears the shared hurt and die state, even though the second hurt is still running. The character should stay hurt until every active hurt has finished.

Right now SakuuraPla tracks two independent hurt timers. ht1 counts toward hu1 while hurt1 is set, and ht2 counts toward hu2 while hurt2 is set. When either timer passes its limit, it unconditionally sets the shared flags hurt and die to false and clears its own flag. So if both hurts overlap, whichever finishes first wipes the combined state while the other is still in progress. The character stops acting hurt early, and any die state ends early too.

The fix is to make each expiry respect the other slot. When slot 1 expires, hurt becomes hurt2 and die stays true only if it was already true and hurt2 is still set. Slot 2 mirrors this with hurt1. I'd rather do this than add a counter, because it keeps the existing two-flag structure. The order does not matter: in each branch, the other slot's flag is read and only this slot's own flag is cleared. One edge case is both timers expiring in the same frame. Whichever branch runs first keeps hurt on, and the second branch then clears it, which is correct. Other places that set hurt or die, and whatever reads them, probably also need a look. A test should overlap two hurts with different durations and check that hurt stays true until the longer one ends.